The archiver step keeps the tool's return code in a variable named `ihr`. The name says nothing about what it holds. That makes the exit-code check after the archive step, and the error message built from it, harder to read than they should be. The value should be named for what it is, and nothing else about the step's behaviour should change. A sibling step's oddly numbered result variables should be tidied the same way.

Right now the step runs the archiver through `SyncProcess`, stores `sp.Execute()` in `ihr`, and waits until `IsExited()`. It then fails if `Log.HasLoggedErrors` is set or `ihr != 0`. When no error was logged it logs one that formats the code in hex with `Convert.ToString(ihr, 16)`, sets `continueSwitch = 0`, and returns false. The strip step reuses the same variable for its own `Execute()` result. After that the only check that follows is `Log.HasLoggedErrors`, so the stored value there is probably unused. The meaning of `ihr` is unclear, and readers have to trace where it is assigned to learn that it is the process exit code.

I'll rename it to `exitCode` at every use: the declaration, the condition, the hex message, and the reassignment in the strip branch. I'm keeping one variable rather than adding a separate one for strip, because that would go beyond a rename. The behaviour has to stay the same: same condition, same message text, same `continueSwitch` handling. In the other step, `Result1` and `Result2` sit in separate `if`/`else` blocks, so both can become `result` without clashing. No test should need to change. Existing builds should still fail on a nonzero archiver exit with the same hex message, and should still fail on logged errors.